EnemyController does not compile: it refers to the enemy's companion components (audio, stats, movement, limbs, shared helper functions) by names that do not exist as types in the project. It should build and bind to the same components that sibling enemy scripts use.

EnemyController probably refers throughout its body to names like EnemyStats, EnemyMoveComponent, LimbHandler, LimbPhysics, AudioCollection, EnemyComponents and GlobalFunctions. The actual component types carry unclear identifiers of the form QUAREFEN_ followed by a hash, so those references do not resolve. The sibling scripts have the same problem. MonsterVomitAttack, NpcAttackController, turretAI, vomit_npc, MinibossCAL9000B3 and VomiterBehaviour each use their own local name for the same underlying types. For example, the 4989… type is EnemyMoveComponent here, MonsterMovement in one file and turretMovementAI in another.

Because each file names these types differently, renaming the types or rewriting the class body does not work. Either would break the other files or mean heavy edits. A per-file using alias at the top is the cheapest fix and keeps the body untouched. The risk is picking the wrong hash for a name. In particular, the type mapped to EnemyStats here appears as a fader, a targeting component or a spawn controller elsewhere, so I want to confirm that mapping. The GlobalFunctions target is the same type that another file calls rayEng. Other partial parts of EnemyController may need the same aliases. A test should check that the project compiles and that component lookups on an enemy prefab return non-null instances.